Two problems show up when profiled lines are rendered. Closed solid lines get end-cap cross-sections at their first and last points even though they have no open ends. On a segment that is split at a crossing point, both halves use fixed cut planes, so one half can be clipped against the wrong side. Closed loops should render without caps, and each split half should clip on the side it lies on.

The cap block adds the profile's filled cross-section for solid lines with a profile and at least two points whenever start or end directions are null. It never checks `closed`. A closed polyline probably reaches that block with null join directions, so it gets caps drawn across what should be a seamless joint. The fix is to require `!closed` in the same condition rather than patching the direction arrays. That leaves open-line behaviour unchanged.

In the split-segment path, the piece from `start` to `crossing` always uses `startPlanes[0]`/`endPlanes[0]`, and the piece from `crossing` to `end` always uses index 1. That hard-codes which side each half is on. When the profile runs the other way, the halves get swapped planes. I'll pick the plane index from each half's own outer vertex: `start.X < 0f` for the first half and `end.X < 0f` for the second, so negative X maps to index 1. Tests should cover a closed solid loop having no cap geometry, and a profile whose crossing segment goes from negative to positive X as well as the reverse, checking that each quad is clipped against the matching plane.